In GetKeyRectangle, the local nOctave does not hold an octave number. It holds the index of the octave's first white key. That misleads anyone reading or changing the key layout math. The variable should be named for what it holds, and the drawn rectangles must not change at all.

GetKeyRectangle computes (nKey / 12) * 7 and stores it in nOctave. The value is not the octave number. It is that number times seven white keys, so it is the index of the first white key in the key's octave. It then gets added to an entry of m_nWhiteKeyIndexes. For a black key this gives the white key on its left; for a white key it gives the key's own white-key position. Anyone reading nOctave would expect the plain octave count and could easily multiply by seven a second time.

I'll rename it to nOctaveFirstWhiteKey at its declaration and at both places it is used. The arithmetic stays the same, so the black-key branch still indexes m_nWhiteKeyIndexes with (nKey % 12) - 1, and the widths and heights are unchanged. A test that pins the rectangle returned for several keys, white and black, in the first and a later octave should give identical results before and after the rename.